The TargetWithinSight conditional keeps reporting Running forever when its target has no CharacterController, so behavior trees stall on that node instead of moving on. A target that can't be evaluated should make the check fail, so trees can fall through to other branches.

Right now OnFixedUpdate sets currentTaskStatus to Running at the top. It then looks up a CharacterController on the target, and if cc is null it returns early. The Failure assignment comes later in the method, so that early return skips it and the task is left reporting Running. There is even a comment admitting this. A Running conditional never resolves, and a parent sequence or selector probably waits on it indefinitely. That is wrong for a sight check, because a target we can't measure is simply not in sight.

The fix is to set the status to Failure inside the null branch, right before returning. I'm not removing the early return, because the aim point below depends on cc's height. I also considered defaulting to some other height, but that would invent a result instead of failing. I'll rewrite the comment to match the new behavior. A test should give the node a target without a CharacterController, run a fixed update, and assert that the status is Failure. It should also check that a target with a controller still gets evaluated normally.